In the breakfast order controller, the local that holds where a served tray or item flies to is called `sampleDepth`. The name says nothing about a depth sample. The value is just the current customer's position plus a two-unit upward offset. This local appears in both serving paths, the tutorial path and the regular path, and it misleads anyone reading the serve animation code. The sibling order controllers use similarly vague names for the same idea. The variable should get a name that says it is the tween's target position, and serving behaviour must stay exactly the same.

Today the breakfast controller serves an order by building an offset of (0, 2f, 0) and adding it to `currentCustomerPos`. The sum goes into a local named `sampleDepth`, and that local is passed as the "position" argument to `iTween.MoveTo` on `itemToDestroyOnServe`. This happens in four places: the multi-item and single-item branches of the tutorial path, and the same two branches in the regular serving path. Next to each move sits an `iTween.ScaleTo` toward `Vector3.zero`. The name `sampleDepth` has no relation to what the value is. It is the point above the customer that the tray travels to as it shrinks away.

The problem is only readability, but it matters. Anyone tuning the serve animation, or comparing this controller with the others, has to stop and work out that `sampleDepth` is a destination. The neighbouring controllers that share this serve pattern have the same issue with names like `temp`, `v` and `spawnPos`. I want them consistent, so the rename goes across all of them together.

I am choosing `dest` for the target. One sibling controller already pairs `dest` with `currentCustomerPos + temp`, and this controller's comments describe the tray flying to a point above the customer. I am leaving `offSet` as it is here, since it already states its meaning. In the other controllers the added vector becomes `offset` and the sum keeps its existing descriptive name (`finalPos`, `endPos`, `dest`). I considered pulling the repeated "customer position plus two up" math into a shared helper. I decided against it for now because the branches differ in small ways. The ScaleTo "islocal" flag is false on the tutorial path and true on the regular path, and the animator gets disabled in one branch only. A pure rename keeps the risk at zero and leaves those differences alone.

Every use has to be covered. That means the declaration and both `MoveTo` calls in each of the two serving blocks. Each block declares its own local inside its own scope, so the two renames cannot clash. The value, the easing types, the 0.5 s timings, and the destroy timing handled by `ResetValues` all stay as they are. I don't expect a new name to shadow anything in these scopes, but a compile will confirm it. In the sibling file that has a `CheckForOrderServing` with a throwaway list variable, I will inline `CommonManager.Instance.CurrentlyAvailableCustomers` straight into `GetSortedCustomerList`. That drops another meaningless name without changing which list gets sorted.

There are no real edge cases, because no expression changes. The only way this could go wrong is a missed occurrence, which fails to compile, or a reference to the wrong identifier. To guard against the second, I will check that each `MoveTo` still reads the local declared in its own block.

A test, or a careful play-through, should confirm that serving in both the tutorial and regular flows still moves the tray to two units above the current customer and scales it to zero over 0.5 s. In the single-item branches, `isMachineProcessing` should still be reset to false. An edit-mode test could use a stub customer position and assert the tween's target position. In practice, compiling successfully and running one serve in each path is enough evidence here.